Levels requested through the loading screen do not reliably appear: the loaded scene stays held and never takes over. When a second level is loaded, the black overlay does not cover the screen again, and the fade can end a frame before the panel is actually clear. Every level load should fully cover the screen, swap to the new scene, then fade out.

LevelYukle reactivates the overlay, starts LoadSceneAsync and sets allowSceneActivation to false. As far as this class goes, nothing ever sets it back to true, so the scene stays held. I still need to check that no other script relies on doing that. The panel colour is also never reset. Once a fade has brought alpha down and the object has been deactivated, the next call fades from that low alpha, so the cover is gone. In Update, alpha is lowered once and written to the panel. Then the local copy is lowered a second time, so the deactivation check tests a value one step below the panel's real alpha.

My fix is to set the panel alpha to 1 in LevelYukle before the load starts. The first Update then allows activation, because by that point the opaque overlay is up and the switch happens under it. I will also drop the second decrement so the check reads the same alpha the panel shows. A test should cover two loads in a row. Each one should begin opaque, activate the target scene, and deactivate the overlay only once the panel's own alpha reaches the threshold.